The product entry among the boot dialogs still points at nothing, so users cannot open the goods browser from there. The browser should be reachable again, and its main behaviour should be covered by tests. It has to list every goods record, and when stock alarms are on it has to flag items whose stock is below their alarm level. It must refuse to delete goods that other records still use, while still deleting unused ones. It must also take goods off sale and put them back. Without these checks, any regression in the browser would go unnoticed.

Today BootDlgProduct is set to null, and a comment there says it is waiting on the goods dialog. The startup path therefore has no product browser to open, even though Report.dlgGoodsView exists. Wiring it back is a one-line change to typeof(Report.dlgGoodsView). But that makes the form reachable with nothing in the test suite exercising it, so I want coverage next to the existing dialog tests in this class.

The form fills its grid when it loads, so the tests need a real shown form. I'll write a small helper that creates the dialog, calls Show, and pumps Application.DoEvents once before returning it. The alternative is calling the load handler through reflection, but the existing Get and Click helpers already work against a live form, and a real Show is closer to what users do.

For the listing test, I turn on SysCfg.m_bUseLibAlarm and raise 库存报警 for A1 to 20. Then I read the DataTable behind gridControl1. The fixture's A1 and B1 should both be there, with 差值 equal to 1 for A1 and 0 for B1. I'm assuming 差值 is the flag the grid probably uses for red styling, so asserting on the data is steadier than checking cell appearance. Because m_bUseLibAlarm is static, it may leak into other tests; I still need to check whether the fixture resets it. For deletion, I clone A1 as an unused C1 through DataCRUD.SaveGoodsInfoCopy, select every row in bandedGridView1, and trigger barBtnDelete_ItemClick, answering Yes. Only C1 should be gone. A1 and B1 are probably referenced by other fixture records, so both must remain. This pins down that a mixed selection deletes only the free items rather than failing outright or deleting everything.

For shelving, I select row 0, read its GoodsID from GetDataRow, and run tsmiOutStock_Click and then tsmiSale_Click, confirming each one. After each click, 状态 in T_Goods should equal SaleStatus.OutOfStock and then SaleStatus.OnSale. Scalar returns long, so the enum values get cast to long. Which row comes first depends on the grid's sort order, so I read the id instead of assuming it.